The UInt64 scalar type registered by the bus converter importer reports a value range capped at the 32-bit unsigned maximum. Any imported 64-bit unsigned variable therefore gets a range that is too narrow. It should cover the full unsigned 64-bit span so that large values are not wrongly flagged or clamped.

The importer builds scalar type information for each primitive type and registers each one with AddTypeInformation. For "UInt64", the range is built from uint.MinValue and uint.MaxValue. It still uses sizeof(ulong) for SizeInBytes, so the size and the range disagree. The range uses the bounds of a 32-bit unsigned type. The minimum happens to be right, since both are zero, but the maximum stops at 4294967295 instead of the ulong maximum. Whatever consumes this range, probably validation or display, would treat legitimate 64-bit values above that as out of range.

The fix is to construct the Range<NumericVariant> from ulong.MinValue and ulong.MaxValue, the same way the Int64 entry presumably uses the long bounds. One thing needs a look: NumericVariant must have an explicit conversion from ulong that keeps the full value rather than going through a signed or double path. A test should assert that the UInt64 type's upper bound equals ulong.MaxValue and that its lower bound is zero.